When a dimension constraint would over-constrain a sketch, we report it in the status but still add the dimension and record it for undo. That leaves the sketch in an inconsistent state. An over-constrained dimension should be rejected and not stored, and the caller should be told it was not added.

Today AddDimConstraint skips null or already-present constraints and returns false for them. Otherwise it calls CheckOverConstrained, which adds to status, and then ignores that call's return value. So the dimension is added to sketch.DimConstraints anyway, and an undo transaction is created for it. The doc comment even describes this behaviour. The fix is to treat a true result from CheckOverConstrained as a reason to stop. In that case I return false before the add and before the transaction, so nothing is stored and nothing goes into undo. I am assuming CheckOverConstrained returns true exactly when it flags over-constraint; I should check that its return value means this and not the reverse. I keep the status entry so callers still see why the add failed. I also rewrite the summary comment to match.

Callers that use the bool may have treated false as meaning only "skipped" or "duplicate". They probably need a look to confirm that false from an over-constrained result does not mislead them, for example into leaving a now-unused dimension object alive. A test should add an over-constraining dimension and assert three things: the method returns false, the status shows the over-constrained condition, and the dimension is absent from sketch.DimConstraints. A second test should check that a normal dimension is still added and returns true.